In the buffet calculation model, the loops that sum per-serving recipe prices name their loop variable `recipeItem`, even though it holds a whole `Recipe` and not an item inside one. That is misleading next to types that really are items, such as `IngredientItem`, and it clashes with the naming in the rest of the model code. Across four price getters, the variable should be named for what it holds. Totals, skip conditions, exception handling and results must all stay exactly as they are. The goal is only that the code reads correctly.

Each of the four getters in this class follows the same pattern. It starts `total` at 0.0 and loops over `this.Buffet.Recipes`. It skips recipes marked deleted, either with `!recipeItem.IsDeleted` or with `recipeItem.IsDeleted.Equals(false)`. It then adds `PurchasePrice / Servings * (Servings / this.Buffet.Servings)`. That sum sits inside a try block that throws a `DivideByZeroException` when either servings value is 0.0, and the catch adds 0.0. The first two getters also check that both servings are greater than zero before entering the try. The loop variable is `recipeItem` in every case, and that name suggests an item or line in a recipe when the variable is really the `Recipe` itself.

The problem is naming only. The model does have a real item type, `IngredientItem`, and a reader who sees `recipeItem` may expect a wrapper type or a line entry. Renaming the variable to `recipe` makes the code say what it iterates over. The buffet class's own loops over `Recipes` in `ProductionTime`, `PurchasePrice`, `Volume` and `HasChanged` get the same rename, so the two classes stay consistent. Related clean-ups in the same pass fix other misleading locals: `itemCopy` in `Ingredient.GetCopy`, the running y coordinate in a report that was called `maxHeight`, and the swapped width and height names around a note rectangle.

I considered going further, since the code invites it. The four bodies are nearly identical and could share one helper. The try/catch can never fire in the first two getters, because the guard already excludes zero, and `total += 0.0` does nothing. `IsDeleted.Equals(false)` could be written as a plain negation. I am leaving all of that alone. This pass is a rename that cannot change behaviour, and merging it with logic changes would make review harder. Folding the exception handling into a guard touches the division-by-zero edge cases, and that work belongs in its own change with its own tests.

The rename has few edge cases. It is local to each foreach, so it cannot shadow anything, as long as no other local named `recipe` already exists in these getters. I still need to check each getter body for one before compiling. Every use inside the loop body has to move over, covering the deleted check, both servings comparisons, the zero check and the price expression. A single missed occurrence would fail to compile rather than change behaviour, so the compiler catches most mistakes here.

No new behaviour needs testing. Existing tests of these getters should pass unchanged. If such tests are missing, I would pin down four cases as a baseline for any later refactor. A deleted recipe contributes nothing. A recipe with zero servings contributes nothing. A buffet with zero servings yields a total of 0.0 and no exception. Two active recipes sum to their purchase prices divided by the buffet's servings.